The internal access layer that every IFC entity class overrides uses one-letter method names: a, b, c and d. Each is overloaded several times with unrelated meanings. a(String) reads an inverse attribute, a(String, Object) writes one, a(ArrayList) loads the parameter list, a(int) sets the STEP line number, and a() clears the object. The reverse-link code in setItem and similar paths is hard to read and review, and it is easy to call the wrong overload. I want these operations to have descriptive names across the entity classes and their callers, with no change in behaviour.

Each entity class overrides a set of internal sealed members from InternalAccessClass. The names say nothing about what the members do, and the overloads share names with no common meaning. a(string) returns LayerAssignments_Inverse or StyledByItem. a(string, object) assigns one of those two and throws for any other name. a(ArrayList) fills Item, Styles and Name from a list, and a() drops every reference. b(string) reports whether an inverse attribute exists, but b() returns the attribute type names and b(ArrayList) stores the clone objects. c() returns the parameter classes and d() returns the clone objects. In registerWithItem and setItem, a guard reads as "b, then a, then a with a SET, then a again". Only the argument count separates a read from a write.

I plan to give each member a name that states its job. The inverse trio becomes hasInverse, getInverseValue and setInverseValue. The list loader becomes setParameterList and the clearing method becomes reset. The type and class arrays become getParameterTypes and getParameterClasses. The line-number setter becomes setStepLineNumber, and the clone-object pair becomes getStepParameters and setStepParameters. Bodies stay exactly as they are. Only the names and the comments that refer to them change, so the guard, the lazy creation of the SET, the removal from the old item and the final fireChangeEvent keep their order.

I considered two alternatives. One is to leave the short names and add more comments. The comments already try to explain "b" and "a", and the overload confusion stays. The other is to add well-named wrappers that forward to the old members. That doubles the internal surface and leaves two ways to do each thing. Since all of these are internal, only code in the same assembly can call them, so a straight rename is contained.

The rename has to happen in several places together. The declarations on InternalAccessClass must change, along with every override in every entity class and every call site. That includes the StyledByItem and AnnotatedBySymbols back-link code in the other styled and annotation classes. Because these are override members, an override that is missed no longer matches anything and fails to compile, which protects the work. I still need to check for any string-based or reflective lookup of these names, which the compiler would not catch. Some comments will still say "b" or "a.(String)", such as the one about not throwing on items without the attribute, and the ones in the sibling classes. These should be swept up as well, or they will describe names that no longer exist.

Some edge cases need care. The overloads resolve by argument type as well as count today, so each call site has to be mapped by its argument list and not by its name. A one-argument a on a string must become getInverseValue, not setParameterList. setInverseValue still throws for names other than LayerAssignments and StyledByItem. hasInverse stays the guard for it and keeps returning true only for those two names.

A test should pin down that behaviour is unchanged. Calling setItem moves this object out of the old item's StyledByItem set and into the new item's set, and creates the set when it is missing. Passing null clears Item without adding a back-link. Loading a three-element list sets Item, Styles and Name and registers the back-link. The parameter type names and parameter classes keep their order. An unknown attribute name given to setInverseValue still throws.